In developer mode, when an A2L variable description is loaded, the tabs still come from the configuration, so the description's groups never show up. A developer should see one tab per group of the loaded description, followed by the configured Log tab.

Right now GetTabContentDeveloperMode checks whether Variables.TargetedA2LXmlDocument is not null and, in that case, returns GetTabContentFromVariablesConfig. The else branch, which builds tabs from the A2L document, only runs when the document is null. Inside it there is a guard that returns null when the document is null. That guard is therefore always true, so the A2L tab building after it is dead code. With a document loaded, we get the config tabs; without one, we get null. The outer condition is simply inverted. Flipping it to == null fixes both cases, and the inner guard becomes a harmless defensive check. I'll leave that guard in place and fix the misleading comments.

The test should open Form1 with a variable description loaded. It should check that the tab names come out as GROUP, Log and tabPeService, in that order. It should also check that dataGridView1 lists the motor controller variable names. I'd still like to confirm that the Log tab really comes from the configured Log entry.